Generated item descriptions are wrong in two ways. For items sold at a fixed price, the buy-it-now and shop price placeholders in the design template show the stock item's BuyItNowPrice and ShopPrice. They should show the fixed price the item is actually listed at. Also, the item-level placeholders in HtmlDetails appear to pick up a stale or empty mobile short description. This is because the mobile description is resolved only after HtmlDetails is built. Buyers see wrong prices and missing text, so both must reflect the item's current state when the description is produced.

Right now, the stock item placeholder pass fills the BuyItNowPrice and ShopPrice areas straight from x_Sid.BuyItNowPrice and x_Sid.ShopPrice, whatever the item's mode. StartPrice is already handled on its own just above. For an item whose Mode is ItemsEntity.ItemMode.Fixed, the listed price is x_Sid.FixedPrice. So a fixed-price listing can advertise a price that differs from the real one, or a zero if those fields are unused for fixed items.

My fix is to pick the source value by mode. When x_Item.Mode is Fixed, both placeholders take x_Sid.FixedPrice. Otherwise they keep their current fields. I considered adding a separate fixed-price placeholder instead. I rejected it because existing templates already use the buy-it-now and shop price areas and would otherwise need editing. Both areas showing the same value for fixed items is the intended outcome.

The second problem is ordering in the update routine. It runs ReplaceItemPlaceholderInDescription and assigns HtmlDetails first, and only then calls ResolveAndAssignMobileShortDescrToItem, which writes ShortDescriptionEbay. The item placeholder pass probably reads ShortDescriptionEbay or something derived from the mobile template. If so, it sees the previous value. I need to confirm which item fields that pass reads. I am moving the mobile resolution ahead of the item placeholder replacement and the HtmlDetails assignment. The LastProcessed snapshot taken on entry and restored afterwards still brackets both steps, so that guarantee holds. I also need to check that the mobile resolution does not itself depend on HtmlDetails being set. It takes the item as well as the app setting, stock item and sid, so that needs checking.

Tests should cover three cases. First, a fixed-mode item whose FixedPrice differs from BuyItNowPrice and ShopPrice renders FixedPrice in both placeholders. Second, a non-fixed item still renders its own BuyItNowPrice and ShopPrice. Third, an item-level placeholder tied to the mobile short description gets the freshly resolved value in HtmlDetails, and LastProcessed is unchanged after the call.